The private helper FetchMaxIntFromResult in the campaign generator names its SqlCommand parameter m_Comm. The m_ prefix is used for fields in this code, so the parameter reads like a class member. It should be named as a plain local parameter so readers don't confuse it with a field. Behaviour must not change.

FetchMaxIntFromResult takes a SqlCommand called m_Comm and runs Int32.Parse on ExecuteScalar().ToString(). When MAX gives SQL NULL, the parse throws and the catch leaves the result at 0. Everywhere else here, m_ marks fields such as m_Conn, so a parameter with that prefix misleads the reader. In the campaign code I'm also renaming the locals in GetExpressions to comm and reader. Naming this parameter comm fits that, and it matches the local comm that this file already disposes just above.

Only the signature and the one use inside the try change. The catch, the default of 0 and the comment about DBNull stay as they are. If the class really has an m_Comm field, the parameter currently hides it. I still need to check whether one exists, but renaming the parameter to comm works either way. Callers pass arguments by position, so nothing else needs to change. No new test is needed, but the existing behaviour still needs covering: an empty table gives 0.